Rescheduling a delivery from the incident ticket edit screen does not work end to end today. When an operator sets a new delivery date and time, the order should take it and the outbound interface file for that order should carry a RETA record. Saving without a reason should be refused with a prompt to capture one, and no file should be written.

From the incident console, the operator ticks the ticket's checkbox and clicks the edit image, which leads to fh_incidenciaEdit.aspx. That page should take a date in dd/MM/yyyy, a time, and a reason in TXT_Motivo, then save through imgGuarda. Right now the save either does not hold the new date on OSA_FechaSolEntrega in ordensalida (matched by id_incidencia) or does not write the DDS 3b3 document with a |RETA| segment. The reason field also has to be required, since a reschedule without a reason should not reach the client's interface. I will check the edit page's save handler and the 3b3 writer to find which part is missing, and probably add the reason check before anything is persisted or generated.

The test I am writing follows the real flow: create a ticket with a random RMA order, open it from the console, and post once with an empty reason. That post must show "Capture el motivo de la reprogramación", and Archivo3b3 must return null for DDS. A second post with a reason must show "Entrega reprogramada", store the date plus 15:30 exactly, and produce a DDS file containing |RETA|. Combining date and time is the edge case to pin, because a time that gets dropped would otherwise pass unnoticed. The page-dump lines writing to /tmp are for debugging only and can come out later.